Users with finance access lose most fields on this finance DTO whenever a BankId is set: they only get the restricted ten-field set. Finance users should see every field whether or not BankId has a value. Users without finance access should keep seeing only the restricted fields.

Right now GetFields returns null, meaning no field filter applies, only when the flags include ShouldSerializeEnum.Finance and BankId is null. Any record with a BankId falls to the restricted HashSet, even for a caller with finance access. So finance users get a partial view of bank-linked records. The BankId check in that condition is the cause. I can't see a reason in the code why bank-linked records should hide fields from finance users.

The fix is to drop the BankId part so the decision depends only on the Finance flag. I could instead widen the restricted set when BankId is set, but that would fork the field list for no clear benefit. Null already means "everything," which is what finance users should get. The summary comment has to be rewritten to match. I should probably check whether any serialization tests or callers assumed the old BankId behaviour. A test should cover three cases: Finance flag with BankId set returns null, Finance flag with BankId null returns null, and no Finance flag (with or without BankId) returns the restricted set.